The playlist "Auto update every" setting is meant to be in minutes, but the timer fires after that many seconds and the label says "secs". Auto-update should wait the number of minutes entered, and the label should say so. The auto-advance path should also stop crashing when a playlist grid has no current row.

Right now the refresh value for a playlist sets `m_atmrPlsAutoUpdList[nPlsTabNdx].Interval` to `dbRefreshMins * 1000`. The variable name says minutes, but the result is seconds. The unit label matches the seconds behaviour, so I'll change the multiplier to 60000 and change the label text from "secs" to "mins" where the labels are built. The test should check that a spinner value of 1 gives an interval of 60000. After that it can force the interval down to 1000 so the auto-update check still runs fast.

While in this code I'm fixing two fragile spots. In the auto-advance logic, `nEndOfListNdx` reads `CurrentRow.Index` directly, which throws on an empty grid or one with no selection. Using -1 in that case makes it differ from `nNewNdx`, unless `nNewNdx` is itself -1, so auto-advance probably still goes ahead. In the grid-item update loop, the inner branch has no else path. When its condition fails, the loop probably keeps going without making progress. Breaking out there ends it cleanly. I still need to check that stopping early can't skip items that should be updated.